The per-transform summary line that this debug command prints for each object already reports a RectTransform's size when it is non-zero, but it never reports where the element is anchored. UI elements whose minimum anchor is not at the origin look the same in the output as bottom-left-anchored ones, which makes layout problems hard to diagnose. The line should also show the anchor whenever it is non-zero.

Right now the line-building code uses an inline pattern match, `i_Transform is RectTransform rectTransform`, inside the single ternary that appends " size " plus `sizeDelta` when its squared magnitude is non-zero. That binding is only definitely assigned inside that one expression, and I now need the same RectTransform again for a second check. I could repeat the pattern match in a second expression, but that gets awkward. So I'll hoist it into a local, `RectTransform rectTransform = i_Transform as RectTransform`, next to the other component lookups at the top, where canvas, camera and collider are already fetched. Both the size and anchor appends can then guard on `rectTransform != null`.

For the anchor, I'll follow the same rule as size: append " anchor " plus `anchorMin` only when its squared magnitude is non-zero. That way the common default of (0,0) adds nothing and the output stays terse. I'm deliberately reporting only `anchorMin`, not `anchorMax`, so a stretched element anchored at (0,0) to (1,1) shows no anchor. A plain Transform leaves `rectTransform` null and produces neither field. A test should cover three cases: a RectTransform with a non-zero anchorMin gets the anchor suffix placed after size, one with a zero anchorMin gets no suffix, and a non-RectTransform is unchanged.